Job transaction lines can be saved even when compulsory details on a line, such as the description, are left blank. The save should refuse such lines, tell the user what is missing, and write nothing until the details are filled in again. That keeps incomplete rows out of Job_Trans.

Right now SaveRecord sets WellValidated to true and then checks !WellValidated, so the early return can never fire. Every save goes on to build its queries whatever the grid holds. I want to ask the transactions grid, mrTransactions, to check its compulsory fields before any QueryHandler is built. If the check fails it throws InvalidOperationException; I catch that, show the message as a tip on the grid through ErrorLogger.ShowTip, and return. Putting the check at the very top means a partial save cannot happen, because nothing has been queued yet. I am not keeping the WellValidated flag route, since having the grid throw carries its own message to the user. Whether ValidateCompulsoryFieldsAndThrow exists on the grid, and which columns it treats as compulsory, still needs a look.

The test should add three lines, clear the description cell on the third, save, and then assert that the company's Job_Trans count is still zero. That confirms the whole batch is refused and not just the blank row. It should then retype "Launch", save again, and check that the grid empties and that the BK1 period-3 total comes to 1900.